The bug-setup code in the UI main class is hard to read. In the colour-selection routines, the array that records which colours are already taken is called a shapes array. The per-type bug quantity is held in a variable with a vague name. Anyone reading ChooseColors or ChooseColorShapes can easily think shapes are being kept distinct when colours are. Please make the naming in these setup routines say what the values really are. Game behaviour, random ranges and the "bug count" log output must stay exactly the same.

ChooseColors, ChooseShapes and ChooseColorShapes all follow the same pattern. They allocate mBugTypeList with mNumberOfTypes entries and keep an int array of values already picked. For each type they redraw until Array.IndexOf says the value is new, record it, and then draw a per-type quantity with UnityEngine.Random.Range(mQuantityMin, mQuantityMax). That quantity goes into the BuBugTypeDescription constructor, is logged as "bug count: ", and bounds the inner loop that adds bugs to mBugsInPlay. The quantity lives in a local called stuffs in all three methods. The "already picked" array is called usedShapes in all three.

The misleading part is that usedShapes only describes ChooseShapes correctly. In ChooseColors, the value being deduplicated is newRand drawn from NUM_COLORS, and it is passed as the colour argument (first position) of BuBugTypeDescription. The shape is drawn separately per bug. In ChooseColorShapes, newRand is again the colour that is kept unique. The comment there says so outright: shapes may repeat between types and only colours are kept distinct. So in two of the three methods the array name contradicts what it holds. stuffs gives no hint that it is the number of bugs of a given type.

I plan a pure rename. stuffs becomes bugCount everywhere it appears, which matches the existing log text. usedShapes becomes usedColors in ChooseColors and ChooseColorShapes. ChooseShapes keeps usedShapes, because there it really does track shapes. A more ambitious option would be to fold the three near-duplicate methods into one parameterised routine, since the structure repeats so closely. That would change control flow and invite subtle differences: ChooseColorShapes draws from a literal 5 rather than NUM_COLORS/NUM_SHAPES, and the methods differ in which constructor slot gets -1. I don't want that risk bundled into a readability fix, so I keep the edit mechanical.

The edge cases are about not changing anything by accident. Every use of each local has to be renamed consistently inside its own method: the declaration, the Range call, the constructor argument, the Debug.Log concatenation and the loop bound. These are method-local, so nothing outside the three methods can depend on them. The log string "bug count: " stays as it is. All Range bounds and the Array.IndexOf checks stay identical, so the random sequences and resulting bug sets are unchanged. I should also check that no other local named bugCount or usedColors already exists in these scopes, so the rename doesn't collide.

Beyond these methods, I should grep the rest of the class for other uses of the name stuffs, or similar vague names, that refer to the same concept. The task does not mention that other files may be touched. Probably nothing else needs to follow, since the names are local. Still, any documentation or comments mentioning the old names deserve a look.

For testing, the key property is that behaviour doesn't move. With a fixed random seed, each mode should produce the same mBugTypeList and mBugsInPlay as before the rename. A focused test could pin down three things. In colour mode, types get pairwise distinct colours and -1 for shape. In shape mode, types get distinct shapes and -1 for colour. Each type's count lies between mQuantityMin inclusive and mQuantityMax exclusive, and equals the number of bugs added for that type.